When a wizard page's finish step is rejected, because ProcessFinish returns false, the page is left inactive, keeps the exit code it was just given, and has already been persisted as if it finished. A refused finish should leave the page as it was, still active and with its prior exit code, and should only store the page once finishing actually succeeds.

In the finish-override branch, the code first decides the exit code. If the page exit code is enabled and not Undefined, the stored one is used. Otherwise Success is written to both activePage.ExitCodeOverride and the controller's ExitCode. It then calls StorePage when persistence is enabled, sets IsActive to false, and only after that asks activePage.ProcessFinish(). On failure it resets only the controller's ExitCode to Undefined and returns false. So the persisted snapshot and the page itself both reflect a finish that never happened. The page stays inactive while the user is still on it.

I'll capture the page's ExitCodeOverride before the exit-code logic runs, and on failure restore it and set IsActive back to true. I'll move StorePage after the ProcessFinish check so only a successful finish is persisted. I'd rather not move ProcessFinish earlier, because it probably relies on the exit code and inactive state already being set. A test should make ProcessFinish return false and check four things: the page's exit code matches its earlier value, IsActive is true, the controller ExitCode is Undefined, and StorePage was not called. A success-path test should confirm the page is still stored.